Logging across the inventory manager uses inconsistent tracer and level names. Some calls say KnownTracer.INVT or KnownTracer.IM, others KnownTracer.InventoryManager, and levels mix INFO, Info and DEBUG. Every log call should use one consistent set of tracer and level names, so output can be filtered and searched reliably.

In this file, the NeighbourState handler removes an endpoint's link when the state changes. On a successful RemoveLink it logs under KnownTracer.INVT at TracingLevel.INFO. Elsewhere the same component writes under KnownTracer.IM or KnownTracer.InventoryManager, with levels such as INFO, Info, DEBUG, TRACE and WARN. Anyone filtering the inventory manager's output by tracer probably misses some of these messages, because the component is split across several aliases. I am settling on KnownTracer.InventoryManager with the spelled-out levels: Information, Debug and Warning. The entry point code already uses KnownTracer.InventoryManager, so it is the natural name to converge on.

The change here is one call. The message text and the condition guarding it stay as they are. Other files get the same rename. TRACE calls map to Debug, which is a deliberate choice I should apply consistently. The old enum members probably need to go, or at least be checked for remaining uses, so that nothing new drifts back to them. A build, plus a search for the old names, is the real check.